When a second runner lands on a swing that is still moving, the swing jumps back to its start and replays from zero, so the seat teleports. A swing that is already in motion should keep going, and the newcomer should take the seat wherever it currently is.

Right now StartSwing stores startTime = Time.time on every call. GetSeatPosition then eases the angle from 0 toward maxAngle over swingTime, using a sine of the clamped progress. Because every call resets the clock, a second runner arriving mid-swing snaps the seat back to the bottom. I'll store when the swing ends instead. StartSwing only sets a new endTime when Time.time has passed the current one. Progress becomes 1 minus the remaining time over swingTime, clamped. That gives the same curve, and a call during a swing does nothing.

Edge cases: endTime starts at 0, so the first call always starts a swing. A call exactly at endTime does not restart, because the check is strict. Once a swing finishes, the next call starts a fresh one, so the seat goes back to angle 0. A test should start the swing, advance part of swingTime, call StartSwing again, and check that the seat position keeps progressing rather than resetting.